The RDP sessions view shows wrong or empty details. Any session value that Windows reports as a 2-byte number, such as the client protocol type, always comes back as 0, so a session's protocol cannot be told apart. The remote source IP for a session also rarely appears, because the event-log lookup does not match events to session ids correctly. Both should work: the 2-byte values should read correctly, and each listed session should show its most recent source address when the log has one.

The integer query helper calls WTSQuerySessionInformation and returns 0 unless the buffer holds at least sizeof(int) bytes, and then it always reads 32 bits. Some info classes return a USHORT, WTSClientProtocolType among them, with a 2-byte buffer, so the guard rejects them every time. I plan to lower the minimum to sizeof(short) and pick the read width from the byte count: Marshal.ReadInt16 when fewer than 4 bytes come back, otherwise Marshal.ReadInt32. Reading 32 bits from a 2-byte buffer would go past the allocation, so it has to be the size check and not a blanket 32-bit read. ReadInt16 sign-extends, which should not matter for small enum-like values such as the protocol type. The null-pointer check stays in the guard.

GetNetworkIpFromEventLog queries RemoteConnectionManager/Operational for Event 1149 and takes the session id from Props[1] and the address from Props[2]. As far as I understand, 1149's data does not carry a session id in Props[1], which would explain why the session ids rarely match. The LocalSessionManager/Operational logon (21) and reconnection (25) events carry user, session id and address in that order. Switching the log name and the XPath filter to those events lets me keep the existing Props indexes, the newest-first reading, the skip for ids already found, and the 200-event limit. Including event 25 matters because a reconnect can come from a different address than the original logon.

A test should check that the width choice reads a 2-byte buffer as its 16-bit value and a 4-byte buffer as its 32-bit value. The event-log mapping probably needs a manual check against a real host, since it depends on the machine's log contents.